When I type a path into a file-checking cell, text I pass through on the way, such as a folder followed by "/", should just mark the cell red and say "File does not exist!!". It must not break the field while I am still typing.

Right now the text-changed handler first checks that the text is a valid file name or path. It then builds a FileInfo with My.Computer.FileSystem.GetFileInfo and reads myFile.Exists, both for the info text and for the CHECK colours. A folder path ending in a separator probably gets past IsValidFileNameOrPath, but GetFileInfo likely throws on it, so the cell never turns red and the info panel never updates. I will ask IO.File.Exists first. It simply answers false for a directory, a trailing slash or other half-typed text. I will build the FileInfo only when that answer is true. The backcolor and forecolor will use the same boolean, so they never touch a FileInfo that was not created.

The existing test checks one missing file. I will loop it over that missing file and over the temp dir followed by "/". Each case should give a red BackColor and the "File does not exist!!" message. The test then checks that there.txt still produces "Filename: there.txt", so a real file keeps working after the invalid text.